The ontology uploader needs to sort parsed DL statements into packages by what they say: concept descriptions, axioms, member lists, rules and purely informational items. Today the statement classes carry no such information, so the uploader cannot tell which package a subsumption, an instance assertion or a SWRL rule belongs to without hard-coding knowledge of every class. Each kind of statement should declare its category itself, so the uploader can ask a statement what it is. New statement kinds can then be placed correctly without touching the uploader.

Right now the statement classes in this file (Subsumption, Equivalence, Disjoint, DisjointUnion, HasKey, InstanceOf, RelatedInstances, InstanceValue, SameInstances, SwrlStatement, ExeStatement) all derive from Statement and expose only their payload and an accept method for the GenericVisitor. Nothing on them says which package the uploader should put them in. The uploader could switch on the runtime type, but that spreads the classification away from the statement definitions, and it has to be updated by hand whenever a statement class is added.

The StatementType enum (ConceptDescription, Axiom, MemberList, Rule, Informational) and the StatementAttr class attribute now exist alongside Annotation and DLAnnotationAxiom, which are already marked Informational. I want to tag each class here with StatementAttr instead of adding a virtual property to Statement. The attribute keeps the category declarative and next to the class, it is readable by reflection from the uploader, and since it is declared with Inherited = true a subclass picks up its parent's category unless it overrides it. A virtual property would also work, but would mean an override in every class and would mix upload concerns into the parse tree's behaviour.

The mapping follows what each statement asserts. Subsumption, Equivalence, Disjoint and DisjointUnion describe concepts, so they get ConceptDescription. HasKey is a keying constraint rather than a concept description, so it gets Axiom. InstanceOf, RelatedInstances, InstanceValue and SameInstances are all about individuals, so they get MemberList. SwrlStatement and ExeStatement both carry SWRL item lists, so they get Rule. There is another statement class in this file between SameInstances and SwrlStatement that I am not tagging here; its kind needs a look, and the uploader probably needs a defined fallback for any Statement that carries no StatementAttr, because lookup via reflection will simply return nothing.

A test should check that reading StatementAttr from each of these types gives the expected StatementType, and that a statement class without the attribute is handled deliberately by the uploader rather than being dropped or causing a null reference. It would also be worth checking that a subclass of a tagged class reports its parent's category.